Renaming an existing knowledge entry through KnowledgeBrowse does not work reliably. A client adds an entry, finds it by search, and then updates it with a new name. The update should change that same record, so the new name finds it under its original KnowID and the old name finds nothing.

The entity in DBComTables.Sys that holds a knowledge entry has CommID, KnowContent, KnowDate, KnowName, OrganCode and UserCode, but no KnowID. Whatever binds the request or builds the row therefore probably drops the key. The update command then has nothing to identify the target row, so it is unclear which record, if any, it changes. Searching by name as a workaround is fragile, because the name is exactly what is being changed. I will add a long KnowID property to the entity and make sure the update path keys on it. The search output should also carry it as "KnowID":n in its JSON rows, since the client reads the id from there. I still need to check how add, search and update in KnowledgeBrowse map fields, and whether anything else relies on the entity's property set.

The test should run the whole cycle. Add RkKnowOld and expect "true". Search for it and take KnowID from the JSON. Update that id to RkKnowNew and expect "true". Then check that a search for the new name contains the same id, followed by a comma so a longer id cannot match by accident. Finally check that a search for the old name returns exactly {"total":0,"rows":[]}, which proves the row was renamed in place rather than duplicated.